On Windows the application always shows the plain WinForms splash screen. The WPF splash was set aside only because Mono lacks PresentationFramework. Windows users should get the WPF splash again, and Mono should keep working with the WinForms splash.

There is a second Mono problem. When the user configuration file is damaged, Mono wraps the XmlException inside the ConfigurationException, so the startup recovery code fails instead of finding the file name. Startup should get past a damaged config file on both runtimes.

Today Main always calls SplashScreen.ShowSplashScreen(_form). That runs the WinForms splash on its own thread. Main then takes Dispatcher.CurrentDispatcher for the main thread. The finish timer closes the splash with SplashScreen.CloseForm(), and the main thread only starts the init thread and joins it. This works on both runtimes, but on Windows it drops the WPF splash even though WPF is there.

To bring the WPF splash back without breaking Mono, I cannot mention SplashScreenWpf anywhere in Main. If Main names that type, compiling Main can fail before any of its code runs, and no try/catch inside Main would see the error. So I move the three uses (construction with args and MainForm = _form, Close, ShowDialog) into small static helper methods. Main calls only those helpers. A missing PresentationFramework then shows up when the helper is called. I wrap the construction in a try and catch only FileNotFoundException and TypeLoadException. In that case I fall back to the WinForms splash exactly as before. Any other exception still propagates, which I want, since it means a real fault in the WPF splash. The splash variable becomes IInitCallback so it can hold either kind, and the close and show helpers take object so their signatures never name the WPF type.

The threading differs between the two cases. The WPF splash is created on the main thread, so the Dispatcher comes from the splash itself through DispatcherObject. The WinForms case keeps Dispatcher.CurrentDispatcher. After starting the init thread, the main thread shows the WPF splash modally with ShowDialog. That keeps the dispatcher pumping while initialization runs. The finish timer fires on a pool thread, so for WPF it has to marshal with Dispatcher.Invoke to close the window. That ends ShowDialog, and the main thread then falls through to _initThread.Join() as before. Main still uses Dispatcher and DispatcherObject from WindowsBase. Since Dispatcher was already used on Mono, that assembly is probably present there, but I should confirm.

On the config side, the current line casts ex.InnerException to ConfigurationException and falls back to ex only when the inner exception is null. On Mono the inner exception of a damaged file is an XmlException, so that cast throws inside the catch block. Mono's outer exception carries the file name itself. So I use ex when the inner is an XmlException, and otherwise cast the inner as before. A null inner now returns false instead of using the outer exception, which matches the existing null check. I'll update the comment to describe the Mono wrapping accurately.

The other files in this change, including the new optional parameters argument on SelectDataObjects, do not affect this startup code. I should still check whether anything else refers to SplashScreen.SplashForm or assumes the splash always runs on its own thread.

Tests should cover four cases. On Windows the WPF splash appears, stays responsive during init, and closes about a second after finish calls Change, with the main form still running. When PresentationFramework is absent (Mono), startup falls back to the WinForms splash without an unhandled exception. A corrupted user config file under Mono reaches the Filename handling. A ConfigurationException with no inner exception returns false.